The review window's palette and stepper logic still refers to loupe-lock and duplicate-image states by old member names (ELOUPELOCK_ON, DuplicateImage.single). The enums it compares against now use a different, unified naming, so this code no longer matches them and the project does not build. The wanted outcome: every check in this file uses the current state names, so it compiles and behaves as before. An active loupe lock still stops the guide and adjust palettes from being undocked or repositioned freely, and the file-number stepper is still cleared and disabled when there is no duplicate image.

Right now removeGuideDialog, removeAdjustPalette1Dialog and removeAdjustPalette2Dialog all return early when m_GuideCtl.eLoupeLockStatus equals E_LOUPELOCK_STATUS.ELOUPELOCK_ON. The X-position helper returns dlgLocationConvert.X only when the status is not that value and reviewClientBounds contains the point. multipleStepFileNo blanks IndexStr and zeroes IntValue when duplicateImage equals DuplicateImage.single. The sibling review files are moving to E_LOUPELOCK_ACTIVE and E_LOUPELOCK_NORMAL in place of LOCK and UNLOCK, and to DuplicateImage.Duplicate in place of GENUINE_DUPLICATE and DUPLICATE_RAW. So the enum definitions probably carry only the new names, and the references here are stale.

The fix is a straight rename at each reference point. I map ELOUPELOCK_ON to E_LOUPELOCK_ACTIVE, because every use here is the "lock is on" guard, which is the same meaning the other files give ACTIVE. I map DuplicateImage.single to DuplicateImage.Non. That is the only other member the surrounding code seems to pair with Duplicate. The comment above the stepper check talks of a single image, which is the no-duplicate case, so the meaning carries over. Adding compatibility aliases to the enums would keep two vocabularies alive, and the other files are already dropping the old names, so I avoid that. The inequality in the position helper must stay an inequality, so its meaning does not flip. CLOSEING is still referenced elsewhere and is not part of this rename.

Anything else in the project that still uses ELOUPELOCK_ON, LOCK, UNLOCK, single, GENUINE_DUPLICATE or DUPLICATE_RAW still needs a look. A test should pin down three things. With the status set to E_LOUPELOCK_ACTIVE, the three remove methods return without undocking. With a non-active status and a point inside the review area, the helper returns the converted X. With duplicateImage set to Non, the stepper shows an empty index and a value of 0.